Writing the AmpDim start/stop settings to a node stores each two-byte value with its bytes in the wrong slots. The part of each value that comes from shifting lands where the low byte belongs, and the masked part lands where the high byte belongs. Reading the settings back, or the device acting on them, then sees byte-swapped voltages and current levels. Stop voltage, stop level, start voltage and start level should each be written so that a value written and then read back comes out unchanged and the device gets the intended numbers.

The write method packs four two-byte values (stopVoltage, stopLevelMilliAmps, startVoltage, startLevelMilliAmps) into the eight-byte data buffer and hands it to WriteCommandEntry with Memory.AmpDim.BankID and BankSize. For each value it currently puts value >> LowBitmask into the "...Low" index and value & HighBitmask into the "...High" index. A right shift yields the upper byte, so every value goes in byte-swapped. The comment above the block already says the byte positions must stay in step with the offsets GetValuesReader reads. GetValuesReader probably treats the High index as the upper byte, but I still need to confirm that before relying on it.

The fix is to send the shifted result to the High index and the masked result to the Low index, for all four values. The constant names are confusing: LowBitmask is used as a shift amount and HighBitmask as a mask. I could switch the expressions so each index keeps its current line, or rename the constants, but renaming reaches into the Memory definitions and maybe other callers. The narrowest correct fix leaves the index constants and the expressions alone and only swaps which index each expression is assigned to. The offsets in Memory.AmpDim keep defining the layout, and WriteCommandEntry and the buffer size are untouched.

Small values show the bug most clearly. Anything that fits in one byte is currently written as that byte in the High slot and zero in the Low slot, so it reads back greatly inflated. A test should write distinct values whose two bytes differ, such as a voltage and a level above 255, and check the buffer bytes at each High/Low index. A test should also round-trip through GetValuesReader and check all four fields, so the writer and reader cannot drift apart again.